The layer group controller misbehaves when it is run more than once in a session. On a second run, the Scale, North and Index level drop-downs list their choices again under the old ones. Closing the dialog with its window button re-sends whatever command the previous run sent instead of doing nothing. A run that picks no xref wipes out the xref selection that the next run is supposed to restore. Closing, cancelling or re-running the dialog should send nothing unintended, show clean choices, and keep the saved selections intact.

The setup code fills the level combo boxes (ComboBoxScaleLevel, ComboBoxNorthLevel, ComboBoxIndexLevel) with Items.Add every time it runs, but nothing empties them first. Because the form instance outlives a single run, the second run shows "mini", "positive", "negative" followed by the same entries again. I will empty each level box right before its Add calls. I will do it with a backward RemoveAt loop, which avoids index shifting, so the list is exactly the intended entries on every run. A test should open the dialog twice and check that ComboBoxScaleLevel holds only "mini", "positive" and "negative".

UseLgcForms sets LGFValid to True before each ShowDialog, but it leaves FormLayerGroupController.GroupControlCommand alone. That value is shared, so if the user closes the dialog with the window button, the previous run's command is still set and ProcessLayerStrings acts on it. I will clear GroupControlCommand next to the LGFValid reset, so a plain close produces no output. Clearing it there, rather than in each button handler, covers every way the dialog can close without a button setting a command. A test should run once with a real command, then run again and only close the form, and expect empty output.

In the xref loop, ChangeXrefArray.Item(j) is assigned XrefName on every pass, including the pass that has no xref. A run with no xref therefore writes an empty name into the slot that CreateXrefChangeList reads to restore the selection next time, and the earlier choice is lost. I will store the name only when XrefName is not empty. I will leave XrefListExists set unconditionally as it is now, since I am only fixing the overwrite. The xref test should change to match. It first does a run with only a group and no xref, then a run that picks SITE from XrefsInDwgList and moves it with cbXrefMove, and asserts that only SITE's layers are named.

The layout picker's Cancel needs a fix too. LayerLayoutForm keeps its own New FormLayerGroupController, and for a GROUP caller Cancel shows that second controller. That leaves a stray visible dialog, and the change list the caller then walks is not emptied. I will drop that field and have Cancel clear LayoutsToChangelist and hide the form, so the caller visits no layout.

The tests should pin down each fix. Pressing CommandButton14 and then the layout form's CommandButton1 should return an empty string and leave no visible controller dialog. The close-then-cancel sequence should send nothing, and a following run should still restore STORM and WATER and send the same output as the first run.